In the addon tree, if I rename an addon and then click a different item, selection goes wrong. The rename gets saved and the tree is rebuilt, but the handler then overwrites the rebuilt tree's own selection with a stale item. Selection should stay consistent after a rename.

When the selection changes, AddonTreeView_SelectedItemChanged commits the pending name on mSelectedItem and resets its visual state to Default. It then unconditionally sets mSelectedItem from e.NewValue and calls RefreshSelectionState. The comment I want to add says a committed rename rebuilds the tree, and the rebuilt tree then holds its own selection. That means mSelectedItem has probably already been replaced while CommitAddonName was running. Overwriting it afterwards with e.NewValue, which points at an item from the old tree, throws away that newer selection.

My fix is to keep the old value in a local, previous, before committing. After the commit and the state reset, I compare mSelectedItem against it. If the two differ, a rebuild took over and I return early. If no rename happened, they match and the normal path runs as before. A test should rename an item, select another one, and check that mSelectedItem and the visual states match the rebuilt tree.